On a TV build, when the app-review prompt appears on the title screen after a stage clear, moving focus with the remote to the other button does not stick; focus seems to jump back to the default button. TV users cannot choose an answer freely, so focus must stay where the remote puts it.

In TitleManager, while isReview is true, the only guard before filling in ReviewDetail and presenting the modal is that ModalPanel.Instance() is not null. If that branch runs again while the prompt is already open, which is probably what happens, each pass rebuilds the same dialog and resets the selection to the default button, undoing the remote's move. The fix is to also require modalPanel.isModalView to be false, so the prompt is set up only when no modal is showing. Clearing isReview or the review state earlier is the alternative, but those already change only on the button actions, and the view check also covers any other modal that happens to be open.

The test should run with DEVICE_TV set, and unset it in a finally. It should seed progress, clear a stage, return to the title, and close OpenStage. Then it checks that TitleSelection starts on ModalButton2, selects ModalButton1, waits briefly, and confirms focus is still on ModalButton1.